UpdateSingleRepeat resets the single-repeat state with its own hand-written list of clear-downs. This duplicates the pixel-map cleanup done elsewhere in the class, so the two can drift apart and leave stale data behind. The reset should go through one shared path.

Right now UpdateSingleRepeat first fetches the reference image. It then disposes and nulls SingleRepeatImage, nulls m_Repeat and m_Gray, and zeroes m_Width, m_Height and m_ColumnsInUse. It also calls ResetAutoMatrixData, ClearMagicWandBuffer and ClearLabelBitmap, and only then checks whether it should return early. That sequence is a copy of what a full pixel-map memory reset has to do. Any field added to the class later would have to be remembered in both places. I want to replace the inline block with a single call to ClearPixelMapMemoryData.

Before relying on it, I still need to check that ClearPixelMapMemoryData clears exactly these members. I also need to know whether it does anything extra, such as raising notifications or touching the reference buffer, that would be unwelcome here. The early return for a null reference or an empty selection must still leave everything cleared. A test should pin this down: calling UpdateSingleRepeat with a zero-width selection after a valid one should leave no image, zero dimensions and empty auxiliary buffers. A valid call should dispose the previous SingleRepeatImage.